The customer timeline ignores the A/R invoice filter. Ticking A/R invoices does not bring customer invoices into the timeline; they follow the A/P invoice setting instead, which should not matter for customers. Users filtering a customer's history therefore lose or unexpectedly get invoices. A/R invoices should appear for customers exactly when the A/R invoice filter is on, and the server tests should cover this.

In the timeline worker, the A/R Invoice regions check `request.BpType == BusinessPartnerType.Customers && filter.ApInvoices` before adding the OINV query, once in the full SQL path and once where `GetDocumentSqlSelectPart` builds the select part. That is a copy‑paste slip. A customer's invoice visibility depends on the A/P flag, so the `ArInvoices` flag the client sends has no effect on OINV. The fix swaps both conditions to `filter.ArInvoices`. Both places need it, or the two request paths will disagree. I should also look over the neighbouring regions (A/P invoices, credit notes) for the same mistake.

The existing server test builds a `TimelineRequestFilter` from eleven positional booleans. The sixth is probably the A/R invoice flag, so I turn it on for customer C20000 and expect invoice entries with object type 13. I don't want the test to depend on how the invoices interleave with the other entries by date. So I keep the existing ordered assertion for everything that is not "13:" and add a separate check that exactly 4 invoice entries come back. The KPI comment shows the data includes a credit note and a cancelled invoice. I should confirm the count of 4 matches what OINV holds for this customer. If the cancelled document is listed, that is part of current timeline behaviour, not something this test should change.